The inpatient procedure class TindakkanRI exposes the operation start and end dates, TglMulaiOperasi and TglAkhirOperasi, as read-only. Callers cannot set them, so surgery dates entered for an inpatient procedure never reach the object. Both dates should be assignable like the other fields.

TindakkanRI holds _tglmulaioperasi and _tglakhiroperasi, but the TglMulaiOperasi and TglAkhirOperasi properties only have getters. Nothing outside the class can fill them, so any save path that reads them probably sends whatever default the fields start with. The neighbouring properties, for example the one just above, have plain Set blocks. The same gap exists in TindakkanMD (TglMulaiOperasi and TglAkhirOperasi) and in TindakkanRD (TglOperasi), so I am fixing all three the same way.

I am making them ordinary read/write properties with a setter that stores the value as-is. I could add a null guard like the ArgumentOutOfRangeException pattern DiagnosaPasien uses. But an operation date can reasonably be absent for a non-surgical procedure, so SqlDateTime.Null has to be accepted. Any calling forms or pages that should now assign these dates still need a look. A test should set both properties, including to Null, and read back the same values.